The two AddDepth helpers in the Tutorial code store single components in variables with plural names: `sprites`, `widgets`, `labels`. Each call to GetComponent returns one component, so the names mislead anyone who reads or maintains the code. Rename these locals to singular names that say what they hold. Keep behaviour exactly as it is. This is part of a wider naming cleanup across the views.

Both AddDepth methods in the Tutorial namespace look up one UISprite, UIWidget or UILabel on the given transform. Each checks the result and adds `value` to its depth. The first method stops after the first match. The second works the same way, with a redundant return in the label branch. The locals are named `sprites`, `widgets` and `labels`, but GetComponent returns one instance, not a collection, so the names suggest arrays where there are none. The same kind of cleanup is happening elsewhere, such as `_leader` becoming `leader` and `cell`/`pim` being renamed to match what they hold. This file should follow that convention.

I only rename the locals to `sprite`, `widget` and `label`. I leave the control flow alone: the early returns, the order of checks, the odd spacing in `if ( sprite)`, and the extra trailing return in the second copy. The two methods are near duplicates and could be merged into a shared helper. That would be a structural change outside this naming pass, so I leave it for later. These names are local to each method, so nothing outside needs updating. No test should change. The existing depth adjustments should still produce the same results on a sprite, a widget and a label.